The manual poker action buttons (call, check, fold, all-in, raise confirm) pass a bare number to `setActionType`, and right after that pass an `EnumData.PokerPlayerActionType` value to `SendAction`. The two are kept in step only by memory. If the enum is reordered or renumbered, the recorded action type and the action sent can quietly disagree. The buttons should record the action type from the same enum they send, so the two always match.

Each of the five handlers in `PokerSystem` plays the tap sound, calls `PokerGameplaySocketManager.instance.setActionType` with a literal (2 for call, 1 for check, 4 for fold, 5 for all-in, 3 for raise), and then calls `SendAction` with the matching `EnumData.PokerPlayerActionType` member. The literals probably mirror the enum's underlying values, but nothing ties them together. A reader can't tell from the number which action it means, and any change to the enum would break the handlers without a compile error.

The smallest fix is to pass `(int)EnumData.PokerPlayerActionType.call` and the other members in place of the literals. `setActionType` takes an int, so I keep its signature and don't change the socket manager's callers. Changing it to accept the enum would be cleaner, but it reaches beyond this file. The cast keeps the edit local. `SendAction`, the raise value taken from `GetRaiseValue(scrollRaise.value)`, and the popup handling all stay as they are.

The one thing to verify before switching is that the enum's integer values are 1 to 5 in the order the literals assume: check 1, call 2, raise 3, fold 4, all_in 5. If they differ, the new casts would change what the socket manager receives. The literals may then have been deliberate, or already wrong, and I'd need to look at how `setActionType`'s value is consumed. A useful test presses each button and checks that the stored action type equals the int value of the action passed to `SendAction`.